When the PC handshake is busy writing the Start or Request point OFF and an ON request for Start arrives, that ON request is silently dropped. The PLC then never sees the next cycle start. The constructor's error handler can also throw while logging if the named group does not exist, which hides the original error. After Shutdown, the OPC groups keep calling back into the handshake object. An ON request that arrives during an OFF write should still reach the PLC once the OFF write finishes. Construction errors should be logged cleanly, and a shut-down handshake should stop reacting to group events.

Today ItemWrite has a single-flight gate. If isWriteComplete is false, any request returns immediately, and nothing remembers it. The flag is reset by the async write callbacks (OPCGroup_AsyncWriteComplete, OPCGroupStart_AsyncWriteComplete, OPCGroupRequest_AsyncWriteComplete), by the countdown timeouts, or by the catch inside the write task. The trouble is timing. The cycle often wants Start back ON while the OFF write for Start or Request is still in flight. That ON is lost, and the handshake stalls until something else retriggers it.

A general queue for every write type would change the semantics of the gate too broadly. Repeated OFF writes, or a second ON on top of an in-flight ON, really are redundant. I only need to remember the one case that matters, a StartRequestON that arrives while a write is outstanding. I'll add a boolean that ItemWrite sets when it rejects a StartRequestON. The Start-OFF and Request-OFF completion callbacks check it right after they reopen the gate. If it is set, they clear it and call ItemWrite(WriteEnum.StartRequestON). The ON completion callback clears the flag too. That way, a second ON that piled up behind an in-flight ON is not replayed after the ON has already gone through. The replay happens before the OFF callback inspects ResultID. That is deliberate: the ON is a new request, not a retry of the OFF. The gate comment in ItemWrite needs rewording so it matches this behaviour.

There are edge cases. If the OFF write times out rather than completing, the countdown timeout handlers reset the gate. I still need to check whether they should also send a pending ON, because as planned only the completion callbacks do. The replayed ON goes back through ItemWrite, so it gets the normal gating and countdown handling and does not need special treatment.

Separately, the constructor looks up Group by name with FirstOrDefault. If nothing matches, Group is null, the next access throws, and the catch then calls WriteErrorLog with Group.Name. That throws a NullReferenceException out of the catch and loses the real error. The catch should log under the GroupName parameter, which is always available. The comment above the lookup should then describe the new logging.

Shutdown currently reopens the gate and sets Start and Request to false, but it never detaches from the OPC groups. A late AsyncWriteComplete or DataChanged can still arrive after shutdown. It would run the callbacks on an object that is supposed to be dead, and with the new replay it could even send an ON write. I'll unsubscribe AsyncWriteComplete and DataChanged from SubGroup, and AsyncWriteComplete from SubGroupStart and SubGroupRequest. Each is guarded with a null check, since any of them may not have been created if construction failed. Removing the handlers with new delegate instances works because delegate equality compares target and method. This has to happen before Start is set to false, so nothing fired by that transition re-enters through the callbacks.

Tests should cover four things. A StartRequestON issued while a Start-OFF or Request-OFF write is outstanding must produce exactly one ON write after the OFF completes. An ON issued during an in-flight ON must not produce a second write. Constructing with a nonexistent group name must log an error without throwing from the catch. Raising group events after Shutdown must not reach the handshake's handlers.